The COM wrapper classes in the Westwind.wwHelp namespace are full of small noise. Results are stored in throwaway locals only to be returned on the next line. Casts repeat a type the value already has, such as DataRowCollection on a Rows property or object on an object. One setter nulls a field just before assigning it. I would like this cleaned up so the wrappers are easier to read and review, with no change in behaviour for callers.

In this class, OpenForm, LoadTopic and GetProperty each store the result of wwUtils.CallMethodCom in a local called Result and then return it. LoadTopic also builds an int local, iType, from the TopicTypes enum first. The rows accessor casts XData.Tables[0].Rows to DataRowCollection, which is already its type. I will return each expression directly. The unbox to bool stays in OpenForm and LoadTopic. In LoadTopic I move the int conversion inline. It has to stay there, because that method sends an int to COM while OpenForm passes the enum unchanged, as its comment notes. Making the two calls match would change what COM receives, so that is out of scope.

The same cleanup applies across related wrappers. The indexer drops a redundant cast to object. The nViewMode getter folds its local into a single expression but keeps Convert.ToInt32, so numeric COM types other than int still convert. The instance setter loses its dead m_Inst = null. None of this should change behaviour. A test could check that LoadTopic still passes an int, that OpenForm still passes the enum, and that the bool results and the Rows collection come back as before. The other changed files still need the same check.